The player's animation code picks Mecanim layers by bare numbers. The bird state uses 3 for the transform layer, 1 and 2 for the wing brakes, and 2 for the human in-air layer. The human states use 0, 1, 2 and 5 for their layers. Nothing in the code says what a given number means, and the same number refers to different layers on the two animators. I want these layer indices named and defined in one place, so that every state refers to a layer by meaning. Reordering layers in an animator controller should then not require hunting down literals across many files. Behaviour must stay exactly the same.

In the bird state, Enter waits 0.3s, then blends layer 3 of the bird animator from 0 to 1 over 0.1s and plays "Enter bird form" on it. After a further 0.4s it blends layer 3 back to 0 over 0.4s. Exit works the same way with "Exit bird form", 0.2s timings and no initial wait, and it also schedules "TransformFromBird" on layer 2 of the human animator with a 0.4s delay. The per-frame brake feedback writes the smoothed rightBrakeValue to layer 1 and leftBrakeValue to layer 2. Every one of these indices is a literal. Layer 2 means the left wing on the bird animator and the in-air layer on the human animator, so a reader has to know which animator is meant before the number means anything.

The human states have the same problem. Dash and knockback fade layer 2 out and layer 1 in. Jumping, landing, smooth landing and the sneak state's fall all use layer 2. Landing plays on layer 0, and sneaking blends layer 5. Bird dashing also uses layer 3. I'll give each layer a public constant on Player, prefixed by animator: ANIMLAYER_HUMAN for 0, ANIMLAYER_HUMAN_FULLBODY for 1, ANIMLAYER_HUMAN_INAIR for 2 and ANIMLAYER_HUMAN_SNEAK for 5. On the bird side, ANIMLAYER_BIRD_RIGHTWING is 1, ANIMLAYER_BIRD_LEFTWING is 2 and ANIMLAYER_BIRD_TRANSFORM is 3. Then I swap the literals in every state for these names.

One alternative would be to look layers up by name with Animator.GetLayerIndex. That needs an Animator instance and a cache, and every string must match the controller exactly. Compile-time int constants change nothing at runtime and still document meaning. An enum would need casts at each call into MecanimUtility and Animator. Keeping the constants on Player works because every state already holds a player reference and the values are player-specific.

The main risk is assigning the wrong constant to a number that is used for two things. Every 2 used with BirdFormSet must become LEFTWING, and every 2 used with HumanFormSet must become INAIR. The Exit call that plays "TransformFromBird" goes through HumanFormSet, so its 2 is INAIR, not a bird layer. The other arguments (blend durations, from and to weights, delays, state names) stay untouched. The existing comments that mention "layer 1", "layer 2" and "layer 3" still hold after the swap, but they could now point to the names. The constants must match the animator controllers' current layer order. I still need to check that order in both controllers, and also look for literal indices in files beyond the states listed above, since other players of these animators probably exist.

No runtime behaviour should change. A simple edit-mode test could load each animator controller and assert that GetLayerName at each constant returns the expected layer. That pins the mapping, so a future reorder of layers breaks the test instead of silently breaking the animations. Beyond that, I'd play the bird enter, exit and brake feedback by hand, plus dash, knockback, jump, landing and sneak, to confirm the blends look as before.